In the PetNet peer diagnostic log, the per-player entry fetched from `Peers` sits in a one-letter variable named `k`. That makes the status-line code hard to read and maintain. It should get a descriptive name, and the log output must stay exactly as it is.

The diagnostic loop walks `PhotonNetwork.PlayerListOthers`. For each player it checks for the "pet.ver" custom property and looks up that player's record in `Peers` by `ActorNumber`. For modded players it appends either "heard nothing" or the pose count, speech count, seconds since `LastAt` and the `Missed` count. The record is called `k`, which says nothing about what it holds, and the expression that builds the string uses it five times. Anyone reading it has to trace back to the `TryGetValue` call to know what `k` is.

I'm renaming it to `peer` at the out declaration and at every use in the loop body. This is purely local: no other file needs changes, and the appended text, the null check and the formatting all stay the same. There is no behaviour to test beyond confirming the build passes and the logged line for a modded peer reads the same as before.